Filtering roles by role group returns wrong results or fails when the database schema comes from the EF model. In that schema, the code column of the role type categories table is not called RoleTypeCategory, because a member cannot share its class's name, so the category lookup in the role filter points at a column that does not exist. Filtering roles by group should work whichever naming the connected database uses.

When RoleGroup is set, the role filter turns the groups into distinct short category codes. If the list is empty it emits FALSE. Otherwise it emits a subquery that selects role type ids from RoleTypes joined to RoleTypeCategories, where the category's code column is in that list. The code column is resolved through q.C with the logical name "RoleTypeCategory". q.C maps table and column names across the schema variants. The EF-generated schema probably calls this column RoleTypeCategory1, because the entity class has the same name, so the generated SQL names a column that isn't there.

Teaching q.C a special case would affect every caller. Instead I check the live schema right here: if q.Connection.FindColumn on the table found by FindTable("RoleTypeCategories", "RoleTypeCategory") returns a column named "RoleTypeCategory", I use that name, otherwise "RoleTypeCategory1". Then I pass the result through q.C as before. I still need to check how FindColumn behaves when FindTable returns null, since that could throw rather than fall back. The empty-categories FALSE branch stays unchanged. A test should run the RoleGroup filter against both schema variants and check that it returns the roles whose role type belongs to the chosen categories. It should also confirm that an empty group still yields no rows.